Several local names in the create-table view are misleading or cryptic. The game-option click handler takes its argument as `gameType`, but it receives game options. The three slider-positioning handlers call the list container's RectTransform `rtO`, which says nothing about what it holds. A reader has to trace `.transform.parent` each time to see that it is the container whose width scales the slider. I want these names to say what they hold so the slider math reads plainly. Behaviour should stay exactly as it is: same slider values, same log output, same selection.

In this view, `onGameOptionClickListener` takes a `string[]` and logs its first element with an "S=" prefix. Its parameter is named `gameType`, even though the method handles game options. A reader would expect it to be the game-type handler. Three other places compute the slider position the same way: the item click handler and the plus and minus slider buttons. Each gets the RectTransform of the selected item and of that item's parent, then sets `slider.value` to the item's `localPosition.x` divided by the parent's `sizeDelta.x`. The parent variable is named `rtO`. Next to `rt`, that name hides which transform is the numerator and which is the denominator. The comments already have to explain that the second transform is the container.

The fix is purely a rename. I'll change the handler parameter to `gameOption` and `rtO` to `parentRt` in all three methods, and update the plus handler's comment to match. I'll leave the expressions exactly as they are, including the pre-increment and pre-decrement inside `GetChild`. Those advance `selectedGameIndex` before the following `GetChild(selectedGameIndex)` and the `gameList` lookup, so moving them would change behaviour.

I'm not fetching the container directly from `gameListContainer`, though the code suggests it. It's tempting, because the parent of a child of `gameListContainer` is that container. The click handler, however, gets its parent from `currentSelectedGameObject`, and whether that is always the same object needs a separate look. This task is about readability, not restructuring. I'm also keeping the `Debug.Log` strings identical, so anything that greps logs still works. The "S=" log keeps its prefix.

The other edits are the same kind of clean-up. `MyGamesView` has a misspelled `roonName` captured by a join-button lambda, and `LobbyLeaderBoardView` has a vague `date2`. All of these names are locals or parameters, so no callers outside each method should need to change. Still, I'll make sure nothing else in this file refers to `rtO`. There's little to test in behaviour. A check that clicking an item or using the plus and minus buttons still gives `localPosition.x / sizeDelta.x` should show identical slider values before and after. The per-comment example says x 300 in a width of 1200 gives 0.25.